The kitting sequence assumes every gateway sits at the factory address 192.168.0.3 on SSH port 58729. Both values are hard-coded in several places: the ARP clearing, the MAC address lookup, the initial login and the saved re-login data. Some units or test benches use a different factory address or port. Today that means rebuilding the tool. Operators should be able to set the initial IP address and port in the application configuration. The current values should stay the defaults.

In the setting sequence the literal "192.168.0.3" appears in several places. It is passed to clearArpRecord, polled through getMacAddress until a MAC comes back, and passed to InitialLogin together with 58729. It is also stored with the port in initialIpaddress and initialPort, which the later re-login after a failed login relies on. The Const class already has INITIAL_IPADDRESS and INITIAL_PORTNO, but this code ignores them. I am changing those two constants into static readonly fields read from Properties.Settings.Default.InitialIpAddress and InitialPortNo, with defaults of 192.168.0.3 and 58729. Every call site here then has to read the fields, or a configured value would only partly take effect. The ARP clear and MAC lookup would target one host while the login tried another.

This only works if every reference to the address and port reads them the same way, so all the literals here switch to Const. The factory credentials "admin"/"Admin1234" stay literal in the InitialLogin call. Changing them is not part of this task. Once the members are no longer const, any other file that uses Const.INITIAL_IPADDRESS or Const.INITIAL_PORTNO in a switch case, an attribute or a default parameter will stop compiling, so those uses need a check. The settings entries must exist in App.config and the generated Settings class. A test should confirm that with no override the sequence targets 192.168.0.3:58729. With an override, the ARP clear, the MAC lookup, the initial login and the stored re-login values should all use the configured address and port.